The scavenger camp is checking its current AI agent against BuildingAgentID.Sniper. That is not the scavenging strategy, so the collection icon and tap-to-collect do not line up with whether the camp is actually scavenging. Both should depend on the camp running the scavenge strategy.

Two places in ScavengerCamp read EntityState.AgentStrategy.CurrentAgentID and compare it with BuildingAgentID.Sniper. The first sits in the branch that shows the collection icon, alongside a check that total resources reach GetMinCollectionAmount() and that the building is State_Active. The second is in OnSelected, where a collect on tap returns false so the building is not selected. A sniper agent ID has nothing to do with scavenging. Other code across the project is moving strategy checks to the StrategyAgent enum cast to int, as in the hide and enraged checks, so here I compare against (int)StrategyAgent.STRATEGY_SCAVENGE.

I would not add a ScavengerCamp-specific constant. The other call sites all use one shared enum, and a local constant could drift away from it. The resource threshold and active-state conditions stay as they are. A test should show that a scavenging camp at or above the minimum shows the icon and collects on tap. It should also show that a camp on a different strategy does neither. Whether anything still references BuildingAgentID needs a look.